The Visio importer reads the character colour of every shape, plus the font name, size and style of text shapes, by addressing the Character section's first row with a bare literal index. That works, but it hides which row is meant and reads differently from the named section and cell enums used right beside it. I want these lookups to name the character row explicitly, so the intent is clear and the code is consistent, while the imported colours and fonts stay exactly as they are.

Right now the shape-formatting code reads four Character section cells through shape.CellsSRC: the colour into FColList, and, when eAElementType is "Text", the font, size and style cells into visiofontName, visiofontSize and visiofontEffects. Each call casts the section (visSectionCharacter) and the cell (visCharacterColor, visCharacterFont and so on) from Visio enums but passes the row as a plain 0. The lookups themselves are fine. The problem is that a reader has to know that row 0 is the first character-format run, and the one untyped argument stands out against the two enum arguments around it.

I'll swap each literal 0 for (short)VisRowIndices.visRowCharacter, which is the enum member Visio defines for the first row of the Character section. I'm fairly sure it has the value 0, so the cells read, and the values that go into sColor and sFont, should not change. It's worth confirming that value against the interop assembly before relying on it. I'm choosing the named constant over other options such as a local constant or a helper wrapping CellsSRC because it matches the style already used for section and cell, and it covers all four call sites without adding anything new. The other cell reads nearby, FillForegnd, LineColor and FillPattern, go through shape.Cells by name and need no change.

A test should import a shape with a known text colour and a text shape with a known font, size and style, and check that the colour and font strings are unchanged, to confirm the named row still addresses the same cell.